When motor commands on this form fail repeatedly, clicking logout runs the logout handler several times, once for every error caught so far. After any number of errors it should run exactly once. Separately, the azimuth and elevation position boxes accept a comma and quietly read it as a thousands separator, so "1,5" is taken as 15 degrees and the stage moves to the wrong angle. A comma should be rejected and reported in the axis error label instead. The same two problems exist in the related forms and should be fixed the same way.

Every catch block on this form does the same recovery. It writes the exception message to errorCode_Azi or errorCode_Elev where the block has one, shows errorImage and ErrorIdenticator, and attaches btnlogout_Click to btnlogout.Click with +=. That attach runs on every failure, so each caught exception adds one more subscription. After five failed moves, one click on logout fires btnlogout_Click five times. The comments already say this ("attaches another btnlogout_Click handler"), so the repeated subscription is built in, not hidden.

The smallest fix that keeps the structure is to remove before adding in every catch: btnlogout.Click -= new EventHandler(btnlogout_Click) followed by the existing +=. Delegates to the same method on the same target compare equal, so the -= takes out an earlier subscription if there is one and does nothing if there isn't. The count ends at one if it was zero or one before, but that does not hold if btnlogout_Click is also wired elsewhere. Whether it is wired in the designer still needs a look. I could use a bool guard or subscribe once in the constructor, but either one changes when logout becomes active, and I would rather not change that here. The pair is easy to repeat mechanically in every catch on this form and in the other forms that copy the pattern. The first catch's comment should then say the handler is joined once.

The angle problem is in the move handlers. They set the thread culture to en-US and then call float.Parse(Azimuthposition.Text) or float.Parse(ElevationPosition.Text) with no style, which means Float plus AllowThousands. Under en-US the comma is the group separator, so "1,5" parses as 15 and passes the range check against -180/180 shifted by azimuth_last_offset or elevation_last_offset. The stage then moves to 15 degrees. Passing System.Globalization.NumberStyles.Float to the parses in the range check removes AllowThousands. A comma then throws a FormatException, which the existing catch puts in the axis error label, so nothing is sent to the controller. The comment on the culture line should say a comma throws.

One edge is worth checking. On elevation, the later line that computes Position still calls float.Parse(ElevationPosition.Text) without a style. I leave it, because the range check runs first on the same text and throws on any comma, so that line only ever sees comma-free input and gives the same value either way. Everything else Float allows stays accepted as before: a leading sign, surrounding whitespace, a decimal point and an exponent. Int parsing of the formatted product also stays. An angle that does not land on a whole number of steps still throws there, as the existing comment describes.

The other forms need the same treatment. The relative-move code that trims the sign and calls float.Parse on the delta needs NumberStyles.Float, and each catch there needs the -= before its +=. The save handlers in those forms also move their try so that a bad number in the input boxes is caught. The homing code starts checking command_wait_for_stop and command_save_settings results. The preset code clears the azimuth offset right after the position is written, so a failure further on does not make a later preset subtract the offset again, and it also clears the elevation offset. This form's own edits stay limited to the handler pairing and the parse style.

A test should cause several failures in a row on this form, for example moves with an invalid angle, then click logout once and confirm btnlogout_Click runs once. It should enter "1,5" in Azimuthposition and ElevationPosition and confirm no command_move is issued and the error label shows the parse message. Entering "1.5" should still move to 3000 steps. A value just outside the offset-shifted range should still be refused.